Mission texts (in the objectives list and in the pop-up shown when a mission is triggered) and shop item descriptions do not follow the language picked in settings. Picking Indonesian should show these texts in Indonesian, so that players who switch language see a consistent game.

Right now the test host builds a "Game" object with SceneController and SoccerLocalizationController, but it leaves the controller's localization switched off. So no test checks that a language change actually reaches the mission labels or the item descriptions. I turn on isLocalizationEnabled in HostGame so tests run the way the Splash scene sets things up. Then I add a test that drives the real UI rather than calling localization helpers directly. It checks "Mission0" in English, switches the "_popupListLanguages" value to Indonesian, and checks "Mission0" again.

The runtime paths also need checking. The notification label "_labelText", shown after MissionManager.TriggerMission for actv_mtch, probably builds its text separately from the list. The same probably goes for the shop "Description" label after buying the Mohawk. Both may cache English strings or read raw data, so the code behind them still needs a look and a lookup in the current language. The test pins all three places to the exact Indonesian strings.